The test view code-behinds don't agree on what the `FliProCamera.ExposureUnits_Enum` members are called. This file writes `usec`, `msec`, `secs`, `mins` and `hrs`. Other views use `E_uSecs`, `EXPOSURE_UNITS_MICROSECONDS`, `Microseconds`, or `sec`/`min`/`hr`. Only one set can match the enum, so the views that use the others won't build. Every view should refer to the camera's real member names, and the usec/msec/secs/mins/hrs choices should keep the same labels and meanings.

In this view's constructor, `ExposureUnitList` is filled with five `TesterRoutinesViewModel.ExposureUnitClass` entries. Per the comment, all three unit combo boxes share this list. `ValueString` is the label in each combo, and `ValueEnum` is the value bound to the camera. Those enum references are the problem. Sibling views in the same namespace each write the same five entries, most with a different naming scheme, and a single enum can't satisfy all of them. I'll standardise on `units_uSecs`, `units_mSecs`, `units_secs`, `units_mins` and `units_hours` for every view. That set should probably be confirmed against the `FliProCamera` enum declaration first. I'm not adding aliases or a conversion layer, because the views only pass the enum straight into a binding, so referencing the canonical members directly is the least code.

The display strings and their order stay the same, so users see the same combos. The only thing to check is the mapping, especially the plural and singular forms: "secs" must go to `units_secs` and "hrs" to `units_hours`. The other code-behinds need the same edit, and one of them also drops an unused `CalteBex.Command` using. I should search the project for any remaining references to the old member names, including in XAML. A test should build every view and confirm that each label maps to the matching unit member. It should also check that selecting a combo entry writes that member to the bound units property.